The stock detail view computes the change percentage and the amplitude against today's current or closing price. The usual market convention is to compute both against yesterday's close. Because of this, the figures shown differ from what traders expect and from other quote sources. Both should use yesterday's close as the base.

At present, AmplitudeScope divides (MaxPrice - MinPrice) by ClosedPrice, and ChangedScope divides ChangedPrice by ClosedPrice and multiplies by 100. Both return 0 when ClosedPrice is within 0.001 of zero. The base is wrong: the convention for both figures is yesterday's close. I plan to switch the divisor and the zero guard in both getters to LastClosedPrice and keep the 0.001 threshold. The guard now protects a different value, so a stock with no previous close will show 0 and will not divide by a tiny number. I also need to rewrite the worked examples in the comments so they use a yesterday's-close figure.

There is a follow-on effect. Once AmplitudeScope depends on LastClosedPrice, the LastClosedPrice setter must raise a change notification for it. The setter already raises ChangedPrice and ChangedScope, and without the new notification the amplitude binding would go stale. Other places that might cache these values probably need a look too. In the StockInfoViewModel test I will assert ChangedScope against ChangedPrice / LastClose * 100 and AmplitudeScope against (High - Low) / LastClose, each with a small precision tolerance.